Several fight tests each repeat the same clicks to start stage 1: Adventure, first dungeon, start, plus skipping the tutorial in some cases. When a UI path changes, every copy needs fixing. I want one shared way to reach the first fight, so these tests stay in sync.

Right now the setup in FightRewardTests starts the home scene. If skipGuide is set, it clicks CancelGuide on the guide view. It then always clicks OrdinaryBtn, the first dungeon's ActiveButton and Button_start through StandIn.Click(Program.FindPath(...)), and finishes with StandIn.Run(2f). FightBootTests does the same three clicks followed by StandIn.Run(1f). FightTests already has SkipGuideAndStartFirstStage, which cancels the guide and then makes the same three clicks through its own Click helper. I will pull those three clicks into a FightTests helper. SkipGuideAndStartFirstStage will call that helper after cancelling the guide. The reward setup will call one or the other depending on skipGuide. Calling SkipGuideAndStartFirstStage every time would be wrong, because when skipGuide is false the guide must stay up.

One thing I need to check is that the explicit StandIn.Run waits after the clicks go away. I still have to confirm that FightTests' Click helper advances the game far enough for the fight scene to be loaded before the tests look at it. The existing reward tests, with and without the guide, and the boot background test should pass unchanged. That shows the shared path reaches the same state.